The red, green, blue and white test buttons in the LED driver utility each declare three int locals and then cast them to byte before calling SetColor. That is noisy boilerplate that hides what each button does. The unlock handler also keeps a WithSerialPort result it never uses. I want these handlers tidied so each color button plainly states the color it sends. The behavior on the device must stay exactly the same.

Right now each of ButtonRedCount_Click, ButtonGreenCount_Click, ButtonBlueCount_Click and ButtonWhiteCount_Click assigns r, g and b as var from hex literals. Those locals are typed int, so each call needs (byte) casts to match SetColor(byte r, byte g, byte b). The cleaner form is to pass the literals straight to SetColor. C# implicitly converts a constant int expression to byte when the value fits, and 0x00 and 0xFF both fit, so no casts are needed. Writing every channel as two hex digits makes the three arguments line up, so the color reads at a glance. The values stay the same: red sends FF,00,00, green 00,FF,00, blue 00,00,FF and white FF,FF,FF. Whatever SetColor does with them is untouched.

In the unlock handler, `var res = WithSerialPort(...)` stores a result that the method body never reads. That is probably why the compiler warns about it. I'll call WithSerialPort as a plain statement. This assumes nothing later in the method refers to res, which I still need to check before removing it. Dropping the assignment doesn't change what WithSerialPort does: it still writes the 12-byte unlock sequence to the port. There is no new logic, so the main test is building without errors. After that, a quick manual check that each button still lights the expected color and that unlock still runs before upload is enough.